End of Day has to upload numbers in a form the server can read, whatever locale the device runs in. On a phone set to a decimal-comma locale such as German, the inventory transaction upload at End of Day should still send Cost and Weight as numbers with a point. Today nothing checks this, so the upload may be unreadable on those devices. The settings upload at End of Day should also carry the app version as plain digits and points.

The existing End of Day test checks the upload text by substring only. It looks for things like "\"ItemId\": 1" in the inventoryTrx upload and "\"TruckCode\": \"T01\"" in the settings upload. Nothing asserts how decimal values are written, and the tests run under en-US, where comma-versus-point problems cannot show up. If any step in building the payload formats a double with the current culture, for example through string interpolation, ToString() without an invariant culture, or a hand-built JSON string, a de-DE device would write 3,5. That breaks the JSON or changes the number. The app version sent in settings could also come out in a locale-dependent form.

I want tests that drive the real End of Day flow under de-DE. That is stronger than unit-testing a formatter, because the culture reaches every thread the flow uses that has not set a culture of its own. I insert an R transaction with Cost 3.5 and Weight 21.5, set CultureInfo.DefaultThreadCurrentCulture to de-DE around the EndOfDay call, and restore en-US in a finally block so later tests are not affected. The payload is then parsed with JsonNode and Cost and Weight are read as doubles. A parse failure or a wrong value both fail the test, and a substring check would miss either.

For settings, I parse the upload and require AppVersion to match only digits and points. Whatever builds that value probably needs invariant formatting too. The same risk applies where numbers are read in, such as the dock delivery import, so that path needs the same de-DE treatment.